The validation severity enum has become a mix of real severities and assorted labels such as EXPORT, DbModel, Hydraulik, Inhaltlich, GlobalCheck or ClassValidation. That makes it unclear how serious a failed rule is, and every handler that decides whether an import or export "has errors" has to guess which labels count. Validation results should carry only a severity. Where a rule belongs to an area such as model generation or export, that belongs in the category. The model generator parameter set rules in particular should report as ordinary errors and stay in the "Modellgenerierung" category.

Right now the `ModellgeneratorparametersatzDO` rules all use `ValidationType.EXPORT`. That covers the elevation data directory checks, the model directory name checks, the range checks on the generalisation lengths, support point spacing, resolution, cell size, smoothing, kerb inaccuracy, anomaly tolerance and sink smoothing, the snap distance conditions, and the mandatory `StandardBodenklasse2D` reference. Each of these rules already sets `Category = "Modellgenerierung"`. So "EXPORT" says nothing about severity; it repeats the area the rule belongs to in a different way. The same pattern shows up across the data objects and importers. Other types use `DbModel`, `Erforderlich`, `ClassValidation`, `GlobalCheck` and `ValidationFailed`, and the `ValidationFailed` handlers compare against `Ausnahme`, `Kritisch`, `Systemfehler` or `Hydraulik` next to `Error`, as a pipe check does against `Critical`.

The root cause is that `ValidationType` mixes two separate ideas. I want it to describe severity only, with the area carried by `Category`, which these rules already fill in. The plan is to map every category-like label to `Error`. The exception-like members (`Ausnahme`, `Kritisch`, `Systemfehler`, `Critical`) map to `Fatal`. Handlers that check "Error or something severe" then become `Error || Fatal`.

I could also keep `EXPORT` as an alias of `Error`, or add a severity property next to the existing type. Both would leave callers guessing which member to use, and the enum would keep drifting. Collapsing to a small set of severities is the simplest model, even if it means touching every use site. For the generator parameters, `Error` is the right mapping. The comments in the file already describe these rules as failing export, and `StandardBodenklasse2D` is `Optional = false`, so a missing soil class has to block and cannot be a warning. The ISYBAU pump export messages keep passing "EXPORT" as their category string, so that grouping is not lost.

Edge cases deserve care. Any consumer that filtered on `ValidationType.EXPORT` (for example, to show certain results only during export) will now see these as generic errors. I still need to search for such filters, and they should probably switch to checking `Category`. The two importers that checked `Error || Hydraulik` end up with a duplicated `Error || Error` condition. Behaviour is the same as checking `Error` alone, but the condition should be reduced to a single comparison. The `BauwerksTyp.PUMPE` member is renamed to `Pumpe` in the same pass, so the enum definition and every use must move together or the build breaks.

Beyond this file, the enum definition itself has to lose the obsolete members, and every reference in the other data objects, importers and exporters has to be updated. Resource strings and rule hash keys such as `"ruleModellgeneratorparametersatzAufloesung".GetHashCode()` stay as they are, so rule identities do not change.

A test should pin down that each generator parameter rule, when it fails, yields `Typ == Error` with `Category == "Modellgenerierung"`. It should cover the inclusive boundaries: Generalisierungslaenge at 0 and 10 passes while values just outside fail, AbstandStuetzpunkte at 0.1 and 100, and Aufloesung at 10 and 10000. It should also check that a missing `StandardBodenklasse2D` produces an error. For the handlers, a test should confirm that a `Fatal` result sets `HatFehler` just as `Error` does, and that other severities do not.